The FTP helper in External.Internet is hard to read and carries dead code. Every read of the FTP settings (server IP, user ID, password, server folder) wraps `CDefine.XmlSettings` in an explicit `CXML` cast. The delete routine builds the request URL twice and reads a response length it never uses. The file-list routine keeps a temporary array only to return null on failure.

I want this file tidied so each setting read is short and plain. I want the duplicated and unused pieces gone. All FTP behaviour must stay exactly as it is today.

Right now every FTP method reads its configuration through `((CXML)(CDefine.XmlSettings)).GetValByNode("Ftp", ...)`. That covers the single-argument `UploadFile`, the two upload overloads, the directory-creation method, the delete routine and `GetFileList`. Credentials are built the same way each time, from "ftpUserID" and "ftpPassword", and URIs start with "ftp://" plus "ftpServerIP". The double-parenthesised cast is repeated up to two times in a single statement. That is the main reason these lines are so long and hard to scan.

The cast only makes sense if the static type of `CDefine.XmlSettings` lacks `GetValByNode`. I plan to drop it everywhere and call `CDefine.XmlSettings.GetValByNode` directly. The mail sender in the same namespace gets the same treatment. Before I do, I need to confirm that `XmlSettings` is declared as `CXML`, or as a type exposing `GetValByNode` with the same signature. If it is declared more loosely, this will not compile until that declaration is tightened. I'll check the declaration and leave the runtime lookup untouched. I'm not introducing a local `CXML` variable or a cached settings object per method. That would be another way to shorten the lines, but it changes when values are read, and a direct property call is enough once the cast is redundant.

In the delete routine, `sURL` is already built from the server IP and `fileName`. The `FtpWebRequest` is then created from a second, identical concatenation. I'll pass `new Uri(sURL)` so the string exists in one place and cannot drift.

That routine also sets `long size = response.ContentLength;` and never reads it. Removing it is harmless: reading `ContentLength` on an FTP delete response has no side effect the rest of the method depends on. The stream-reading code after it stays as is.

In `GetFileList`, `downloadFiles` is declared at the top and only used in the catch block, where it is set to null and returned. Returning null directly gives the same result with less noise. The success path is not visibly affected by this, and the `MessageBox.Show(ex.Message)` in the catch stays.

The sibling files in this namespace get similar cleanups. The mail class's port field becomes `iEmailPort` to match its int type, and the HTTP class names its GET request variable for what it is. Nothing in this FTP file depends on those renames. The risk here is limited to compilation: the cast removal must type-check against `XmlSettings`'s declared type. No test harness for live FTP calls is visible to me. The cheapest useful check is that the project builds. A unit test, if one is feasible, should pin down the URI built for the delete request, which must equal "ftp://" + server IP + "/" + fileName exactly as before. It should also confirm that `GetFileList` still returns null when the request throws.